When the page-settings source file cannot be read, for example because it is missing or malformed and get_page_blank_info throws, the temporary Form1 created to read it is never disposed. Its HWP control then lingers. The temporary form should be released whether the read succeeds or fails.

Right now the code creates a throwaway Form1 so that get_page_blank_info can open fromfile in that form's own control and leave the document in axHwpCtrl untouched. It calls fm.Dispose() only on the line after the read returns. If the read throws, Dispose is skipped and the form and its control leak. I'll put the read in a try with Dispose in a finally. I'd rather do that than use a using block because the same pattern is being applied to the get_fieldlist call elsewhere, and list_pageinfo has to be declared outside the block anyway for set_page_blank_hunit.

The exception still propagates. I'm not swallowing it or substituting defaults, so callers see the same failure as before. The list indexing into list_pageinfo stays as it is, which means a short list would still fail there. That is a separate issue. A test should make get_page_blank_info throw and assert that the temporary form ends up disposed and the exception still surfaces.